The request/response tracing in the OCPP message sender decides what to log by comparing the logger's level against hard-coded numbers (7 and 6). Those numbers can silently drift from the logger's actual level definitions, and the constant for the lower threshold is called "debug" even though it gates verbose output. The thresholds should come straight from the logger's own named levels and carry names that match them.

Right now the sender casts `_log.LoggingLevel` to int and compares it against two private constants, `TraceLoggingLevel = 7` and `DebugLoggingLevel = 6`. The higher one decides whether the full serialized request is logged when a request is enqueued. The lower one gates the action-and-timeout message, the response dump in `TraceAfterSuccess`, and the request dump in `LogOnError`. These literals only work as long as they happen to match the `LoggingLevel` enum. If that enum is ever renumbered, the gates shift without any compile error. The name `DebugLoggingLevel` also misleads, because two of the three places it guards write through `_log.Verbose`.

I'll define the constants as `(int)LoggingLevel.Trace` and `(int)LoggingLevel.Verbose`. An enum cast is a constant expression, so they stay `const`, and the existing int comparisons keep working unchanged. Comparing the enum values directly would be slightly cleaner, but it touches more code for no real gain. I'll rename the lower constant to `VerboseLoggingLevel` and update its three uses. Before relying on this, I need to check that `LoggingLevel.Trace` and `LoggingLevel.Verbose` really are 7 and 6 today. If they are not, this quietly changes what gets logged.

The summary comment still talks about numeric levels 7 and 6, and the note in `TraceAfterSuccess` still mentions a debug-level gate. Both are worth rewording. A test should pin down three cases: at Trace the full request body is logged, at Verbose only the action and timeout are logged, and below Verbose none of these messages appear.